The Breeding client files, starting with the additional-no-change utility, carry many using directives for namespaces they no longer use. This clutters the headers, adds warnings, and hides the real dependencies. The directives nothing uses should go, and every file should still compile unchanged.

This file in the Lanlavik.Porc.Core.Breeding.Utils.AdditionalNoChanges namespace imports several namespaces that appear unused: Common.ServiceContracts, the UtilAdditionalNoChange.Internal namespace, Lanlavik.Globalization, LookupBreederNoChange, and the Shipments and Shipments.CalculGeneModule namespaces. I plan to drop those and keep the directives that probably back real references, such as Company, Common.Modules, Windows.Data, Rights, Data and ServiceModel. The risk is extension methods or attribute types that resolve only through a removed namespace. So I have to confirm by building, not by searching the text. An IDE "remove unnecessary usings" pass across the Breeding files is the simplest way to do it.

Dropping usings in sibling files can change how names resolve. An OutputState comparison in BreederDeletions and a BusinessViolation reference in Outputs need fully qualified names that match where the types now resolve. The test is that the solution builds with no new errors and no unused-using warnings for these namespaces, with behaviour unchanged.